The anti-addiction check after login builds its report parameters in a local called map_1. Elsewhere, the state it relies on is stored in a field misspelled as "addition". Both names hide what the code is for. Rename them so readers can tell this is the anti-addiction query, with no change in behavior.

After login, when GlobalData.getInstance().getAddtionState() is not "2", the code builds a Map<string, string> named map_1. It fills PASSPORT_TOKEN and PASSPORT_SSID from token and ssid and passes the map to SdkAndroidAgentManager.getInstance().queryAddiction. The name map_1 says nothing about its purpose. The backing field in GlobalData is also spelled _addition_state, which reads as a different word from the "addiction" used in queryAddiction.

I'll rename the local to addiction_map and the private field to _addiction_state. Both are confined in scope: a local variable and a private field. So this is pure renaming and nothing outside them changes. I'm leaving the public accessors setAdditonState and getAddtionState alone, even though they are misspelled too. Renaming them would touch every caller, and that probably belongs in a separate pass after checking the callers. The keys, the condition and the call stay identical, so there is no behavior to pin in a test beyond the code still compiling.